In the binary image filter form, quick save and quick load do not work together. Under Mono the quick save fails because of the file's backslash path. After a picture is loaded, from a file or from the quick file, the open tab can still show a result that has already been disposed. Saving and reloading should work and should show a fresh result.

Today the save routine copies the source onto a new bitmap and calls bmpSave.Save(sFileName, imgfmt) with the path directly. The quick file's path uses backslashes. Under Mono, that overload probably does not go through the path mapping that MONO_IOMAP gives to FileStream, so saving fails and a "画像保存" error box comes up. I plan to open an IO.FileStream with FileMode.Create inside a Using block and save to the stream. The existing Catch still reports failures. Changing how the path is built would touch the rest of the quick-file handling, so I'd rather not do that.

Both load paths, the open-file dialog and the quick load that uses Image.FromStream, call Initialize. Initialize disposes the old result, but the selected tab may still be displaying it. I plan to call tbcOperation_SelectedIndexChanged right after Initialize in both places, so the current tab's processing runs again on the new picture. This avoids copying per-tab logic into the load code.

The binary test should now quick-save, quick-load, and check that a pixel in pbxSource is black. It should also expect exactly one message, the quick-save confirmation.